Across the UI scripts, local and loop variables have cryptic or abbreviated names. In the sound toggle script, the loop over the object's UIToggle components calls each item `togs`, which reads like a collection. Other scripts have similar names, such as `ED1`/`ED2`, `temp`, `scr`, `v1` and `parametersB`. The names should say what each thing holds so the code is easier to read and maintain. Behaviour must not change.

In SoundToggle, three loops go through GetComponents<UIToggle>() and use `togs` for the current element. Each loop compares `activeSprite.ToString()` against "Sound On (UISprite)" and sets `value` to true or false depending on whether `volumeSlider.value == 1`. The plural-sounding name is misleading, because each iteration handles a single toggle. I'm renaming it to `toggle` in all three loops. `UIToggle` is the type name and C# is case-sensitive, so `toggle` does not clash with it. The loop variable is scoped to its own foreach, so reusing the name in every loop is fine. I'm keeping the rename purely mechanical. I'm not touching the exact float comparison or the string match on the sprite's ToString, even though both are fragile, so this pass stays free of behaviour changes.

The same cleanup applies in other scripts. ExitScreen's delegate fields become `_yesDelegate`/`_noDelegate`. Those fields are referenced in both OnEnable-style setup and OnDisable, so I have to change both sites together. CreditsScrolling's XML loop variables get `company`/`title`/`group`/`employee`. CreateSprite's `temp` gets a name per use. IntroCutScenePolice and CaseFilesGUI locals get names from their roles. No new tests are needed. What matters is that every script still compiles and that no reference to an old name is left behind, especially for the ExitScreen fields.